The method in the arena menu that builds a stat-effect label, such as "+5% CRIT", uses the placeholder locals `text`, `text2` and `num`. Anyone reading or changing the colour and sign logic has to trace each variable back to its assignment to learn what it holds. I want these locals to have names that say what they are: the localized stat abbreviation, the formatted value, and the signed effect value. The label's text, colour and sign rules must stay exactly as they are now.

The method takes a stat effect from `keyValuePair` and looks up the localized abbreviation through `LocalizationManager.FromStringID`, storing it in `text`. It then chooses the value to show. `Percent` wins when it is non-zero, and otherwise `Flat` is used; that choice goes into `num`. The formatted string goes into `text2`, built either with `TextUtilities.FormatPercentage` or by rounding the flat value to two decimals. The colour is 6683171 when `num >= 0f` and 16135477 otherwise. The final text puts "+" before the value only in the non-negative case. Zero therefore counts as a gain, and negative flat values already carry their own sign.

With those placeholder names, the last two statements read as opaque ternaries. I am renaming `text` to `statName`, `num` to `effectValue` and `text2` to `valueText`. That keeps the code's own structure and the existing comments, which already explain the sign and zero rules. I am not restructuring the ternaries, not pulling the colours into constants, and not touching the odd `!(num >= 0f)` negation. Any of those would enlarge the change and could shift behaviour around NaN, where `>= 0f` is false, so a NaN value gets the loss colour and no "+".

Only this method changes. These are locals, so nothing outside the method can depend on the names. A test of the label should confirm that the output stays the same: a positive percent, a zero value (green with "+"), a negative flat value such as -3.456 shown as "-3.46" with no extra sign, and a flat value for `CritDamage` formatted as a percentage.